The method that writes out the current game state (the rabbit, bars, formations, barriers and dropped coins) filters the whole object list four separate times per call, once for each kind of object. It is called often, so this repeated work and allocation adds up for no benefit. The text it produces should stay exactly the same. Each call should look at the active objects only once, and every section of the text should come from that one view.

Right now the state description reads a static `InPlay` property in each of its four loops: bars by tag "Bar", formations through `FormationController`, barriers by tag "Barrier", and dropped coins through `SeparatedCoinController`. `InPlay` is a computed property. Each time it is read, it walks `Engine.Objects`, keeps objects that are `activeInHierarchy` and whose x position is not -100, and builds a new array. So one description means four full scans and four arrays. The four sections could also, in principle, come from different scans.

I will compute the filtered set once at the top of that part of the method, as a local list, and run all four loops over it. The comment about formations and barriers being parked at x = -100 moves along with the filter. I could cache `InPlay` in a static field instead. But then I would have to decide when it goes stale, and the filter only makes sense at the moment the state is described, so a local is simpler and more honest. The filter stays exactly as it is, including the exact float comparison against -100, so which objects count as in play does not change. The early return before the rabbit line still returns before any scan happens.

Because `InPlay` goes away, I need to check that nothing else in this file reads it. It has no access modifier, so it is private and only this class could be using it. A test should capture the text for a fixed scene before and after the change and assert that the two are identical. That includes a parked formation or barrier at x = -100 being left out.